Asking for the books of one grade returns every item in any category whose name contains "book", whatever grade it belongs to. A grade's book list, and anything built on it, should include only that grade's books.

Today GetAllBooksInGrade joins inventory items to their categories and filters on the category name, upper-cased, containing "BOOK". The id argument never reaches the query, so the grade is ignored and every book in the system comes back. The documentation comment even admits this. The fix is to add the item's GradeId equal to id to the same Where clause, rather than filtering the list after ToList. That keeps the work in the query and leaves the category-name match as it is. The comment then needs to describe the new behaviour.

The test should make two grades, one "Books" category, and a book in each grade. Asking for grade four must return exactly "Reader 4", which proves the other grade's book is gone while the category match still works. It starts from a fresh database so items from earlier tests cannot leak in. Callers that relied on getting every book probably need a look.